Plan and order screens need to show prices from the panel, but the protocol helpers can only turn a single bare value into cents. Callers have to dig amounts out of response objects themselves, deal with fields that are missing or null, and work out which billing periods a plan prices. I want shared parsing that gives consistent cents for named amount fields and for each priced billing period of a plan.

Today `Protocol.Cents` takes one JSON value, string or number, parses it with the invariant culture and returns it times 100. It throws `BackendException` with `Reserved.InvalidAmount` if the scaled value is not whole. That works for a bare currency amount. Panel objects, though, hold amounts under named fields that may be missing or null. Some of those fields are already in cents and some are in whole currency. I will add an overload that takes the object, the field name and how many units make one currency unit. An absent field, a null field or a non-object value gives 0. Otherwise the overload reuses the strict parser and divides by `perUnit`, so 100 keeps panel cents unchanged and 1 scales whole currency up. Reusing the parser keeps the same rejection of sub-cent input rather than adding a second, looser parsing path.

For plans I will walk a fixed list of the panel's period fields in panel order, from `month_price` through `reset_price`. Each one present comes back paired with its name, read through the existing `OptionalInt64`. An optional set of period names, compared ordinally, filters the list without changing its order. I still need to check how `OptionalInt64` treats null or non-integer values. Tests should pin the order, the filtering, missing versus null fields, the `perUnit` scaling, and that an invalid amount still throws.